Under Mono on Linux the GIF viewer misbehaves in two ways. First, a GIF with only one frame fails wherever the app counts or selects frames along the time dimension, because libgdiplus gives such a file only a page dimension. Second, links to web pages never open, because Mono's shell execute gives up on a URL even when xdg-open is installed. Both should work on Mono as they do on Windows. In addition, the cross-thread message box returns the wrong type, so its answer must come back as a DialogResult.

Frame handling calls `gif.GetFrameCount` and `gif.SelectActiveFrame` with a hard-coded `FrameDimension.Time` in several places. These include the frame-change handler, the key handler that gates frame stepping and play/pause, the loader that reads delays from property 20736, and the per-frame export loop. On libgdiplus a one-frame GIF reports only a Page dimension, so asking for Time there is wrong. Rather than special-casing Mono at each call, I'll add one shared property, `GifFrameDimension`. It builds a `FrameDimension` from the image's first entry in `FrameDimensionsList`. That gives Time for a normal GIF and Page in the libgdiplus one-frame case. Every hard-coded Time goes through it, so the behaviour on Windows stays the same.

For links, both the about box and the HTML-link prompt call `Process.Start` with the URL directly. I'll route them through a shared `OpenAddress`. It keeps the direct `Process.Start` when `Mono.Runtime` is absent. Under Mono it starts `xdg-open` by name with the address in quotes. The update check's download link probably needs the same routing; that call still needs a look.

Separately, `ShowMessage` marshals to the UI thread through `Me.Invoke` and then wraps the result in `CStr`, even though it returns a `DialogResult`. It should use `CType(..., DialogResult)`.

Tests should cover three things. A single-frame GIF must load and key handling must work under Mono. The update flow's "Yes" answer must launch xdg-open with the exact download URL, which can be checked through an xdg-open log. The update-check messages must come back intact from the background thread, so that "No new updates", "new update available" and the error case each surface.